The "add person to groups" form always registers the person in the last group of the list, even when the user ticked nothing. This happens because the last entry is checked just before the "choose at least one group" check, so that validation can never fire. The form is also hard to use. Its group box, list, labels and buttons have no captions and no sensible layout. Saving should honour only what the user ticked, and the form should show readable Persian captions with a layout that fills the window.

Right now the save handler calls ChListBoxConcourse.SetLastItemCheckState(CheckState.Checked) before it tests CheckedItems.Count == 0. The comment above that call admits the order, and it means the count is never zero whenever the list has any items. So the ActiveItem error with msgChListBoxChoise never appears in practice, and the last group is always added to whatever the user chose. That is a silent data change the user never asked for, so the call simply has to go. I considered moving it after the check, but that still forces the last group in. I see no reason in the code for a default group, so the user's ticks should decide on their own.

The second problem is layout. The designer code sets only names and event handlers, so gp2, the labels, the buttons and the form itself have no Text. The controls also have no docking. I'm giving gp2 DockStyle.Fill and the list inside it Fill. The two descriptive labels, labelX10 and labName, dock Top, and the note labe4 about duplicates docks Bottom. tableLayoutPanel3 docks Bottom with three columns and a height of 40 for the three buttons. The captions go in Persian to match the rest of the app: the group title, "ثبت", "اصلاح", "خروج" and a form title. I'm also setting ClientSize to 400 by 360 so the form opens at a usable size.

Docking order matters. WinForms docks controls in reverse order of how they were added to Controls, so gp2 has to come first and tableLayoutPanel3 second. Then the bottom panel takes its strip and gp2 fills the rest. With the current order the Fill control would claim space first and sit under the buttons, which is why I'm swapping the two Controls.Add calls. Inside gp2 the same rule applies: the list is added before the labels, so the labels dock first and the list fills what remains. I'll check that order still holds. The buttons are not docked inside the table layout. They will sit in cells at their default size, and I'll probably want to check how that looks.

There are edge cases. If the group list loads empty, the count check now correctly blocks the save with the tooltip instead of calling SetLastItemCheckState on an empty list. Anything that depended on the last group always being set, such as a catch-all group, will need a look elsewhere in the project.

For tests, saving with nothing ticked should show the error and add no memberships. Ticking one group should register the person in exactly that group, never also the last one. Resizing the form should keep the buttons at the bottom and the list filling the space above them.